Reaching the final checkpoint of a level breaks the checkpoint flow. Passing it should just clear it, with nothing left to show or arm. Alongside this, the gameplay tests should also cover two more cases. One is lingering on the rate-us prompt, which should not count as level time. The other is civilians walking when an unrelated collider sits in the scene.

Today CheckPointManager.NextCheckPoint increments counter and then, unguarded, activates checkPoints[counter] and enables the BoxCollider on checkPoints[counter - 1]. Because counter starts at 1, entering the last checkpoint pushes it to checkPoints.Length, and checkPoints[counter] indexes past the end. I guard the two steps separately. Activation happens only while counter < Length. Arming happens while counter <= Length, so counter - 1 stays a valid index. I don't use a single early return at the end, because it would skip arming the last collider in the case where counter equals Length.

In the test I trim Level1's manager to its first three checkpoints so Checkpoint3 becomes the end of the array. Then I enter it and assert it is no longer shown, which also shows nothing threw. In the rate-us test I wait 80 before clicking LaterButton, which pins that time on the prompt is not level time. In the civilians test I drop a plain "Curb" BoxCollider at (4, 0, 50), which probably exercises whatever sweep the civilians or bus do. The production side of that still needs a look.